Loading a saved chart from JSON on Mono gives wrong results. Objects of derived types, such as particular renderers, get picked up by a converter meant for their base type, so they are not rebuilt as their real types. Restored charts should come back with the same typed objects on Mono as they do on .NET.

Right now each chart's FromJson registers Converters.ToArray() before calling base.FromJson, so the converters go in whatever order the list holds. .NET's JavaScriptSerializer looks first for a converter of the object's exact type and then walks up its base types, so order doesn't matter there. Mono's uses the first registered converter whose type the object derives from. That means a base-type converter registered early swallows every derived type. Rather than reorder the list by hand, and keep it ordered every time a converter is added, I'll put one ordering helper, ConvertersInOrder, on the shared base class. It sorts converters by how deep in the inheritance chain their deepest supported type sits, deepest first. Every call site that registers converters has to use it, including ToJson and the dashboard and property deserializers.

Some files still call ConverterRegistry.RegisterConverters. Those should also go through the serializer so that every path registers the same way. A converter with several supported types is ranked by its deepest one, and converters of equal depth keep their relative order, since OrderByDescending is a stable sort. This ranking only puts a derived type ahead of its own ancestors. Types on unrelated branches can end up in any order, which is fine because they don't overlap. A test should round-trip a chart whose renderer derives from another type that has its own converter, on Mono, and check that the restored renderer has the derived type.